Generating the machine ID can fail with an index-out-of-range error when the platform's base identifier is shorter than the ID being built, because the padding text runs out one character early. Also, reading the Windows machine GUID leaves the registry handle open. Both should be fixed.

The ID builder walks character positions and copies from `baseId` while it has characters. Once `baseId` runs out, it takes the character at the same position from the literal "LorriNexToolsetGenericFallback!". That literal is one character shorter than the loop probably expects, so a short or empty `baseId` indexes past its end and throws. I want to add one more character so the padding covers every position. I'd rather keep this fixed literal than switch to modulo indexing or a generated pad, because existing IDs built from full-length base IDs stay the same. A test should pass an empty `baseId` and a short one, and check that an ID of the full length comes back without throwing. I also need to check the loop bound to be sure the lengths now match.

`GetWindowsId` opens the `SOFTWARE\Microsoft\Cryptography` subkey and never disposes the `RegistryKey`. I'll turn it into a block body with a `using` declaration. The null-conditional access still returns an empty string when the key is missing, as the summary comment promises.